The SignalR device service can't pass web service results to its clients as it should. The response object already holds a list of web service exceptions, but there is no client-side shape for those exceptions. There is also none for the customers the service returns for a check's account, or for a batch's scanned count and amount. Clients need plain copies of these that serialize cleanly, and that code can build directly from the remote deposit service's own records, so errors, customer matches and batch totals reach the user.

The response class in this file already declares a list of RdwsException next to its list of RdwsScanRecord, but this file has no RdwsException type. The controller hands back what the remote deposit service returns: IException arrays, WSCustomer arrays and WSBatch arrays. These are XML-serialization proxy types tied to the SOAP namespace. I don't want SignalR payloads to carry those types, because then the proxy's shape becomes the client contract. So I want small, flat classes in the SignalR namespace.

Each class gets a public parameterless constructor so a serializer can rebuild it. Each also gets a constructor that takes the service record and copies its fields. For exceptions that means the type, error code, module, and the short, long and framework messages. For customers it is the id, entity, customer number, name, routing number and account number, which are the same fields WSCustomer has. For the batch I only need the scanned count and scanned amount, so that class exposes totals and not the whole batch. It also needs ExceptionTypes from the RemoteDeposit namespace to resolve here, so I need to check that the import is there.

The copying constructors dereference their argument. The code that maps controller output, probably in the hub, has to skip null entries in the returned arrays, and that mapping still needs writing or checking. A test should build each class from a populated proxy record and check that every field carries over unchanged, including the decimal amount and the enum value. It should also round-trip each class through the serializer using the empty constructor.